Several test classes each build the same fake player body rig and the same level weapon resources by hand. The rig is an animator, a root with a head at head height and a left foot, and a skinned mesh, placed under the male and female default rig paths. The weapon resources are an inactive bullet in an AR projectile set. The copies have already drifted: one rig has no left foot and no head height. The setup should be shared so that every test sees the same fixtures and a fix made once reaches all of them.

In this test class the constructor builds its own copies. For the rig it makes a "Rig" GameObject with an Animator, a "Root" child holding "Head" at local y 1.6 and "L_Foot", and a SkinnedMeshRenderer "Mesh". It then sets that object through reflection as the Asset of both the PLRM_Default and PLRF_Default AssetRefs. Further down it deactivates a bullet, makes a "Set_AR" ProjectileSet whose player and enemy normal projectiles are that bullet, and gives it to a "WeaponResources" holder. PlayerTests, PlayerStateTests, LevelAssetTests and CharacterGameplayTests' Gun carry near-identical copies. The one in PlayerTests' LogIn lacks L_Foot and the head offset. That is exactly the kind of drift that makes a test pass or fail for reasons unrelated to what it checks.

I'll make PlayerTests the home of the rig, with constants for the two rig paths and a helper that takes any number of paths, because LevelAssetTests only needs the male rig. The weapon resources move into CharacterGameplayTests as a helper that builds the set with only the player projectile filled in and returns the ProjectileSet. Callers that also need enemy fire, such as Gun and this class, set enemyProjectiles.normalProjectile on the returned set. Enemy projectiles stay opt-in instead of being imposed on tests that never spawn enemies. I keep "bullet" as a local here because the enemy assignment still needs it.

The edge case is PlayerTests itself: its rig gains L_Foot and the 1.6 head height. Anything there that depended on the head sitting at the origin still needs a look. The existing tests should keep passing unchanged. A check that the head bone stands at 1.6 and that both rig paths resolve to the rig would pin the shared fixture down.